Portraits found in the custom player image folder are reported with the same source as portraits from the game's graphics folder. They should be recognised as custom images, so the app can tell a user's own pictures apart from the game's graphics.

Right now the resolver gets two UserGraphicsPortraitSource instances: one for FmCustomPlayerImages.FolderPath and one for the user data "graphics" folder. Both index their folders the same way, so any portrait they return carries the same source, whatever that source type stamps on it. That means a hit in the custom folder looks like a graphics-folder hit. I want to keep the indexing logic and change only the label. Adding a flag or parameter to UserGraphicsPortraitSource would also work, but it would mix two meanings into that type.

So I'll add a small private wrapper that implements IPlayerPortraitSource. Its Kind is PlayerPortraitSource.CustomImage. TryRead delegates to the wrapped folder and returns a copy of the result, using a `with` expression, with Source set to CustomImage. A miss still returns null, so the resolver falls through to the graphics folder as before. The custom source stays first in the list, so it still wins.

The with-expression assumes PlayerPortrait is a record with a settable Source. I should confirm that. A test should check that a custom-folder hit reports CustomImage and that a miss there still resolves from graphics with the graphics kind.